The dragon-knight battle tests mostly check internals instead of playing the mode. They build line-ups and single rounds by hand with the internal creator classes, and they call HUD methods directly: hiding and showing the bag, the no-spirit blink, quitting the battle. None of that goes through the screens a player uses. So the tests break when those internals are reshaped, and they can still pass when the real wiring is broken. The tests should enter a run's room and fight as a player would, use the HUD's own buttons, and still pin the floor scaling and the turn order.

Right now one battle test asks `RoundPlayerCreater` directly for three line-ups: the dungeon room 6001, a PVP line-up against 10002 with skill 4001, and the fake practice data. It checks player order, models, stats and whether the rival can pay for its skill. A second test feeds hand-made `RoundPlayerMoral` and `RoundPlayerEvil` objects to `SmallRoundResultCreater`. It checks the hit value, the rebound, the fireball, the heal capped at the maximum, and the minimum damage of 1. The HUD test calls `HideBagAndItems`, `ShowBagAndItems`, `PlayerNoSpiritVFX` and `OnQuitBattle` by name. All of this is written against how the classes are built today, not against what the player sees.

The cause is that these tests skip the path the game takes. A room sets up its battle itself, and the battle manager owns the players. If a room passed the wrong id, or the run's current_level, health or mana never reached the knight, these tests would still pass. So I would rather go through the front door. I use the run fields already set (current_level 3, health 700, mana 40), probably enter the room through the existing `Enter(ShowEntry())` helpers, and read the players back from `BattleManager.Instance`, with `GetMyPlayer()` for the knight and `GetPlayer(2)` for the goblin. I keep the assertions that matter: the models "male" and "goblin", the knight's 1000 max health, 40 mana and 100 max mana from the run, and the goblin's 157/157 health and 32 damage after the 1.25^2 scaling. I leave current health out of the assertions; I have not checked whether room entry alters it, so I don't pin it. For turn order I stop reading a list's order. Instead I fight the battle to its end and take the first three actors. They should be 3, 1, 2: the orc at speed 94, then the knight at 50, then the goblin at 47.

I considered keeping the small-round test as it is, since the numbers it checks are exact. But it runs `ConfigManager.inst.Init()` and builds players by hand, which is exactly the coupling I want gone. So I drop it, along with the practice line-up check. The PVP line-up and the rival's skill choice only matter once a real rival room exists. The screen tests are moving to enter the rival's room from the city and take the splash the room opens, so that path gets covered there instead.

In the HUD test, the spirit text checks stay: "7/12", then "3/18" once dk85 raises the cap. I drop the direct call to the no-spirit blink and its red-to-white frame wait, because nothing a player does here triggers it. The bag hide and show calls go too. Quitting becomes a click on the HUD's "QuitButton". For that click to reach `OnQuitBattle` in the test program, the button has to be registered by its name, not through a field the way `BagButton`, `ItemButotn` and `QuickBattleButton` already are. That registration needs adding alongside them. I also need to check that the HUD really has a child named QuitButton with a `UIButton`.

Edge cases: the battle has to end for its opening turns to be read. At floor 3, the goblin's 157 health against the knight matters here, and `BattleToItsEnd` has to terminate rather than hang. Also, a dungeon room now opens through the real flow. Any popup or tutorial it brings up must not stall the run, and I should look at whether `Errors` stays empty.

The rewritten test should pin the scaled goblin stats, the knight's stats carried over from the run, and the 3, 1, 2 opening order observed from a real battle. The HUD test should pin that the quit button, not a method call, does the quitting.